Registering and unregistering the stop-required event reads the SynchronizedModeManager property twice: once for the null check and once for the call. That property can return null, and the two reads may disagree. Null check and call should act on the same manager.

Today RegisterToSynchronizedModeManager and UnregisterFromSynchronizedModeManager each evaluate this.SynchronizedModeManager twice. The comment says the property can return null, and the property it reads from elsewhere is described as lazy. So the value that passes the null check is not necessarily the one that receives AddStopRequiredEvent or RemoveStopRequiredEvent. If the second read returns null, we throw. If it returns a different instance, the event is registered on one manager and later removed from another. I read the property once into a local SynchronizedModeManager and use that for both the check and the call. The result stays false when no manager is found.

A null-conditional call would also avoid the double read. But the Boolean result would need extra coalescing, and a plain local keeps the existing short-circuit shape. The getter that computes _SynchronizedModeEndRequested has the same double read, so I apply the same fix there. A test should pin down three things. The getter runs once per call. A getter that yields null returns false without throwing. Registration and unregistration reach the same manager instance.